The Dagger.Internal binding class declares the handleErrors method-ID field but has no managed method behind it. C# callers therefore cannot invoke Java's handleErrors(List) on this type. A public HandleErrors method taking a list of strings is wanted so error reporting can be reached from managed code.

Today the class declares a static id_handleErrors_Ljava_util_List_ field that nothing uses, so handleErrors(Ljava/util/List;)V is never called from C#. The fix is to add a HandleErrors(IList<string>) method with the usual binding shape. It looks up the method ID lazily against class_ref and converts the list with JavaList<string>.ToLocalJniHandle. It calls the method through JNIEnv.CallVoidMethod and deletes the local ref in a finally block so the handle is freed even if the call throws. The Register attribute gets an empty connector, and the method is non-virtual here. That differs from the ErrorHandler1 variant elsewhere, which is virtual and goes through the GetType() == ThresholdType check with a nonvirtual fallback.

The same gap shows up in other Dagger binding files, so matching methods are going in there as well. One case to check is a null list: probably ToLocalJniHandle returns IntPtr.Zero, and that still needs a look to confirm that deleting the local ref on it is harmless. A test should pass a list of strings and confirm the Java side receives it, and should also pass null.